Several local variables in the package export/import code, and a few in the shared utility helpers, have names that do not say what they hold, or that wrongly suggest a type. Examples are `cmama`, `previewize`, `sNotFOID`, an `iMaxLength` that is a string, a bool named `sIsPrimaryRecordIdent`, and `sParentFormGuid` holding a layer GUID. This makes the form-definition and returns logic hard to follow and easy to misread. Rename these locals so their names match their contents and the s/i/b/f prefix convention. Nothing in the program's behaviour or output may change.

The logic here works. What hurts is the names. In the photo-moving loop, `sData1` holds the full path of a photo file under `fromPath`, and `sSplitField1` holds one trimmed photo name from a semicolon-separated field. The SQL string that stamps `DPRDateExtracted` is called `cmama`. In the layer/form loop, `sParentFormGuid` is read from `DFDParentLayerGUID` and passed as the `DFDParentLayerGuid` parameter, so it holds a layer GUID, not a form GUID. In the form-line builder, `sGeomStyle` collects a comma-joined list of `sChildFeatures`, and it feeds the `ChildFeatures` JSON pair, not any geometry style. I plan to rename these to `sPhotoFile`, `sPhotoName`, `sUpdate`, `sLayerGuid` and `sChildFeatureList`.

The prefix convention is also broken in that builder. `iMaxLength` is the string read from `DCDTextMaxLength`, which is compared to "0" and replaced with "512". `sIsPrimaryRecordIdent` is a bool from `Convert.ToBoolean`. `previewize` holds the rebuilt feature-styling JSON with the `Preview` pair added or extended. These become `sMaxLength`, `bIsPrimaryRecordIdent` and `sPreviewStyling`.

In the returns comparison, `sNotFOID` is just the list from `ExtractJSONFieldNames(sCL)`, so I'll call it `sFieldNames`. In the returns-table writer, `sArrText` is the path of the `.txt` settings file beside the job, and `isDeleteInsert` is a SELECT for the identifier parameter GUID. These become `sDataFile` and `sIdentifierSelect`. In the utilities, `stxtSing` becomes `strFileContents`, and the `dVal` in `ToFloat` and in `ToInt` becomes `fVal` and `iVal`. The existing comment in `ToInt` about decimal or out-of-range text returning 0 stays as it is.

I'm doing only renames, not restructuring. The code invites more, such as the duplicated Text-field JSON construction, the two near-identical preview branches, and the reuse of `cmd1`/`dr1`. Folding any of that in would mix a behaviour risk into what should be a zero-risk change. Each rename stays inside one method, so I update every use within that scope and nothing outside it. The strings, SQL text, JSON keys and parameter order stay exactly as they are.

The edge cases are collisions and scope. `sPreviewStyling` is declared in two sibling blocks, the primary-value branch and the `sV.Length < 3` branch inside the secondary branch, as `previewize` was. That is legal in C# as long as neither encloses the other. I need to check that `sLayerGuid`, `sFieldNames`, `sUpdate`, `sPhotoFile` and `sChildFeatureList` don't already exist in their methods or in an enclosing scope. The compiler would reject shadowing with CS0136, but I'd rather look first. `FieldNames`, used in the photo loop, is a different identifier from `sFieldNames`, so there is no clash. In the returns writer, `sParentFormGuid` stays, because there it really is the parent form GUID from `GetSetting(sCLASS, ...)`. I'll leave it alone so the two methods don't get confused with each other.

For verification, a clean build is the first gate. After that, the generated output should be byte-for-byte unchanged for the same database input. That covers the JFL form lines with `FeatureStyling`, `ChildFeatures`, `Preview`/`MapAnno` and `FieldLength` values, plus the `.txt` settings file entries. Returns processing on the same inbox files should produce the same rows through `CreateReturnsTable`. Photos should move to the same destinations, for both the semicolon-separated and the single-photo cases. `ToInt` and `ToFloat` should still return 0 for empty or unparseable input.